When a sequence runs the same tool more than once, the tool and every file it requires are copied into the tools folder again for each run, and into each OS folder when the tool is OS-dependent. The copies land under the same name each time, so this only makes building the tool set slower and noisier. Each tool should be copied exactly once however many times the sequence uses it. Renamed tools should keep one random name across all their runs, and the generated runner commands should stay as they are.

Right now the loop over the sequence's apps keeps a `names` table keyed by `key`. It picks the run name only the first time a key appears: a random file name with the tool's extension when `Rename` is "TRUE", otherwise the tool's own name. After that, the copy step runs for every entry no matter what. It builds the folder list (the `OsFolders` when `OsDependence` is "TRUE", otherwise just the root), creates each target directory, and copies the tool plus everything in `Require` with overwrite on. A repeated key therefore redoes all of this work. Because the name is remembered, the result is the same files written again.

The fix is to put the whole copy block under the same first-sighting check that already guards the name choice. Then a tool and its requirements are copied once, under `names[key]`, and `runName` is read from the table afterwards for every run. I could have added a second "already copied" set, but the names table already records exactly the keys that have been handled, so another structure would only duplicate it. Inside the block I read the name straight from `names[key]`, since `runName` is now assigned after the block.

I also want to tidy the runner step. It currently has two nearly identical `Run` calls whose only difference is the redirect target: null when the arguments contain `%OUTFILE%`, otherwise the output name. I can hold that target in one variable and set it to null inside the `%OUTFILE%` branch. The `mkdir` for the "dir" format stays in that branch, and a single `Run` call follows. The command text, the exe path with `%TOOLS%` and optional `%OS%`, and the `.log` name stay unchanged.

A few edge cases need care. A renamed tool run twice must use the same random name in both runner lines, which the table already guarantees. An OS-dependent tool must still get one copy in each OS folder. A tool with no `Require` entries should behave as before. I should check whether any other code assumes a copy happens per run; probably nothing does, since the copies overwrite each other. A test should build a sequence that lists one tool twice, once with and once without renaming. It should check three things: each target folder holds exactly one copy of the tool and its requirements, both runner lines refer to the same name, and the runner text for `%OUTFILE%` and redirected tools matches what is produced today.